In the world star result popup, the end-of-animation callback passed to ShowWorldStarResult fires once for every zone whose star count changed. With two or more changed zones, the follow-up work runs several times. It should run exactly once, after the last zone's animation and delay have finished.

Right now ShowWorldStarResult loops over the zone star data and calls InitStar on each widget. For every zone where currentStarAmount differs from pastStarAmount, it starts an animation whose completion schedules a one-second TimerAlarm.LazyTimer. That timer then invokes onEndAnimate. Because each changed zone gets its own timer, the callback fires as many times as there are changed zones, as the existing comment admits. The fix is a local counter captured by the closures: I increment it each time an animation starts and decrement it inside each timer, calling onEndAnimate only when it reaches zero. Since every decrement happens in a timer that runs after the loop has finished, the count is complete before any check. Taking the smallest or largest zone index as "last" would be fragile, because the animations may not finish in index order.

The hasAnimation flag and the rest of the method after the loop stay as they are. The zero-changes case presumably relies on hasAnimation further down, which still needs a look. A test should check one invocation with two or three changed zones, one with a single changed zone, and that the callback does not fire before the final timer elapses.